Three bugs in HexLand need fixing. The ring-by-ring locator keeps recursing with empty batches once it runs out of hexes, so with no iteration cap it only stops when the stack overflows. The band query between two radii can leave inner hexes in the result when the outer list holds duplicates. The same-realm neighbour check tests the wrong hex's water status. Each of these should behave as its name says.

Right now _checkCurrentBatch copies _nextBatch into _currentBatch, clears _nextBatch and recurses, whether the new batch has anything in it or not. When the search has covered every reachable hex, the batch comes out empty and the recursion keeps going with no work. With MaxIterations set, it ends at the cap. With MaxIterations at -1, nothing stops it until the stack runs out. The doc comment even describes this. I'll add a check right after the swap: if _currentBatch.Count is 0, call _afterLocate and return. This uses the same completion hook the normal path probably uses, so callers still get notified. I'll rewrite the summary to say the search stops on an empty batch or at MaxIterations. The Debug.Log branch for the cap stays as it is. I still need to check whether _afterLocate is safe to call at this point, or whether the cap branch calls it too.

In GetDestSpeicalQuestBounty, List.Remove takes out only the first match. If GetRangeEmptyHex returns the same hex twice, inner hexes leak into the band. Switching to RemoveAll removes every copy. A test should feed in a duplicated outer list and confirm that no inner hex survives. It should also confirm that equal radii still leave _list untouched.

IsNextToSameRealmType computes isWater from this hex instead of _hl. The loop then compares neighbours against the wrong realm kind. Calling _hl.IsWaterOrOceanRealm() fixes that. A test should use a water _hl called on a land hex.